When a match result and the opponent's position arrive in the same frame, the position is handled while the old scene is still loaded. It is lost, so the opponent stands in the wrong place in the PVP scene. Messages received during a scene switch should wait and be handled by the new scene.

DispatchMessages drains the whole received queue every main-thread tick. The scene manager only swaps scenes at the end of the frame, so the old scene is still alive during that frame. If the match response triggers a switch to PVPGameScene, any messages dequeued later in the same loop, such as the peer's position sync, reach listeners of the scene that is about to go away. Those updates are dropped. I'll expose whether a switch is pending (nextScene not None) on AppSceneManager and stop dequeuing while it is true. The remaining messages stay in the ConcurrentQueue in order and are handled once the new scene is up. I check the flag before each dequeue, not once per call, because the switch is usually requested by a handler partway through the loop.

A test should queue a position together with the match, step until the current scene is PVPGameScene, then check that "right" sits at the sent x. Holding messages during a switch can change timing elsewhere. The turn handoff in the PvP flow probably needs curAttackUserid to be set only when the next turn actually begins, and the existing attack test needs a look.